This file no longer builds against the enums it uses: the members InfoStoreType.UNKNOWN, InfoStoreLocation.NONE, LogLevel.WARNING and InfoStoreModificationType.COMMAND_ADDED/COMMAND_REMOVED are no longer available under those upper-case names. Please bring the InfoStoreData code in line with the current PascalCase members, so the project compiles again without changing how the class behaves.

InfoStoreData still refers to the old upper-case enum members. The parameterless constructor chains with InfoStoreType.UNKNOWN. The two-argument constructor defaults to InfoStoreLocation.NONE. Removing an unknown root logs at LogLevel.WARNING. The command-count setter chooses COMMAND_REMOVED when the new value is less than _data.NumberOfCommands and COMMAND_ADDED otherwise. The enum definitions now probably use PascalCase, so these references no longer resolve. The fix is to point each one at its current counterpart rather than bring back aliases in the enums. Three are direct renames: Unknown, CommandRemoved and CommandAdded. Two need a closer look. InfoStoreLocation has no NONE, so the default location becomes Unknown. The warning moves to LogLevel.Low, which I take to be the nearest level, but I should confirm that against the level's definition.

One behaviour does shift. RaiseModified receives modType.ToString(), so subscribers now get "CommandRemoved" or "CommandAdded" instead of the upper-case strings. Any handler or test that compares those strings needs checking. The comparison in the setter stays exactly as it is, including equal values still counting as an addition. Tests should pin the constructor defaults and the modification names raised for both a smaller and a larger command count.